The Sony camera driver is full of bare SDK numbers such as 0x20017, 0x8303, 0x1000, 0x104 and 261. Each file writes them again in its own way, sometimes with a comment and sometimes without. Anyone reading or changing the code has to look each value up in the Camera Remote SDK documentation, and a typo in one copy would go unnoticed. I want every SDK code the driver uses to have one named home, and all the Sony code to refer to those names. Behaviour must not change at all.

Right now SonyNative uses literal values. It passes 0 and 0 for openMode and reconnect when connecting, and the meaning is kept only in trailing comments. It tests the sign bit with 0x1000. It returns 0x20017 when the live-view buffer size is zero or there is no image data, and compares against 0x8303 to throw away a buffer that no longer fits. The required-files list spells out "Cr_Core.dll" even though the DLL name probably exists as a constant already. SonyCamera has its own block of private consts holding raw numbers, and SonyExposure hard-codes the property codes and special values such as 0xFFFFFF for ISO Auto. Nothing ties these copies together.

I'll gather them into a single static SonyCodes class, with names close to the SDK enum names: ControlModeRemote, ReconnectingOff, TypeSignBit, WarningFrameNotUpdated, ErrorMemoryInsufficient and so on. In SonyNative I replace the literals and reuse CoreDll in RequiredFiles. I'm keeping SonyCamera's private const aliases and pointing them at SonyCodes, rather than removing them. That keeps the call sites readable and the edit small. The members have to be const, not static readonly, because SonyExposure.Mode switches on them as patterns. Their types must fit each use site: int for result codes compared with int results, uint or ulong where properties need them. Otherwise comparisons could quietly widen or fail to compile.

The main risk is a value slipping during the move. A good test would assert the numeric value of every SonyCodes member against the literals being replaced. For example, WarningFrameNotUpdated is 0x20017, ErrorMemoryInsufficient is 0x8303, TypeSignBit is 0x1000, IsoSensitivity is 0x104, and ExposureProgramMode is 261. The existing SonyExposure label tests should pass unchanged.